Users annotate their remote services settings with XML comments, such as a note naming the office MFP. We need confidence that a comment among the settings never causes the connection mode, expiration time or any later setting to be skipped or reset when loaded.

RemoteServicesObj.Deserialize takes an XML element and fills in settings such as ConnectionMode and ExpirationTime. I still need to check how it walks the child nodes. A loop that assumes every child is an element, or stops at the first non-element node, would lose everything after a comment. The existing tests in this class probably write and read files the program itself produced, and those files contain no comments. So this path is probably not covered, and I want a guard for it.

I am only adding a test; no other code changes. It builds a RemoteServices node in memory with a comment first, then ConnectionMode set to Monitor and ExpirationTime set to 5. It deserializes that node and asserts both values. Putting the comment before both settings shows that every setting after it is read, not just the first one.